The exception variables in this file's catch blocks have opaque names like `e1`, and nearby files use a mix of others (`x2`, `x4`, `xxmm1`, `K1`, `_binding`). This makes the code harder to read and review. Give the catch variables one consistent, conventional name, and keep error messages and behaviour exactly as they are.

In this file, two wrappers around `rc.Invoke` catch `Exception e1`. The first shows a MessageBox with `sTitleErr`, the message and the stack trace, disposes `ds` if it is non-null, and returns null. The second builds a `MESSAGE` table whose `INFO` and `FULL` columns hold the message and stack trace, with `TYPE` "Error" and `CODE` "-1". The name `e1` tells the reader nothing, and it differs from the names used in sibling files. I am going to use `ex` everywhere, because it is the usual C# convention. Adding a shared helper would change structure, so I am not doing that.

This is purely a rename. The MessageBox text, the column values, the disposal of `ds`, and the null return all stay the same. The same cleanup goes into the companion files: the library-loading catches (`x2`, `x4`, `x3`, `xxmm1`) and the loop variable `klasB` → `libType`, the binding and endpoint locals without underscores, and the registry locals `LM`/`K1` → `root`/`subKey`. Each catch block has its own scope, so reusing `ex` in several of them does not shadow anything. No new tests are needed. Building the project and confirming the error table contents are unchanged is enough.